When the Room3 corridor scene is set up, several objects that the game is meant to reveal later are already visible: the open toilet door, the shake image, the mic, the trunk jacket and the switch board parts. They should start hidden so the room plays from its proper start state.

The Room3 setup in Scenes builds the scene and disables a few TweenColor components on the switch board display images, then returns true. Nothing there switches off the objects that Room3's logic shows later. These are View1/DoorToilet/Open, View2/ImgShake, the exit door's ImgMic, the trunk Jacket, the toilet door PullBtn, the switch board's Cover/BtnOpen and Switch, and under ZmDoorExit the ImgShake, Mic and Door/Panel. So they stay active from the start. The room code probably only ever activates them, so it never corrects that.

I could add a SetActive(false) call for each path, but one loop over an array of paths under strPanel keeps the list in one place and easy to extend. I deactivate them after the TweenColor loop so those lookups still find their children. Hiding Zm/ZmSwitchBoard/Switch hides its display images too, and that fits. The new Room3 tests play each feature from the room's start. They should pin down that these objects are hidden at first and appear only when the game's own code reveals them.